When addresses are pulled from a comma- or semicolon-separated recipient string into the address book, the client splits the string on those characters on its own. The result can differ from how addresses are parsed elsewhere in the application. The client should use the same address parsing as the shared library, so that the address book gets the same entries that are sent to.

Right now this method splits `emails` on ',' and ';' with empty entries removed, trims each part, and skips empty results. It then adds the address to `_tableAddress` only if a `Select` on `Email` (with single quotes doubled) finds no match. The splitting logic lives only here. It could drift from the shared library's handling, which probably deals with separators and whitespace the same way or better. I will call `C_EmailAddressParser.Parse` from EasyEmailClassLibrary instead of adding more cases to the local split. That needs a `using EasyEmailClassLibrary`.

Once the parser handles trimming and empties, the local `Trim` and the length check go away. I still need to confirm that `Parse` never yields blank or untrimmed strings. If it did, an empty row could get into the table. The quote escaping and the duplicate check stay. A test should check that a mixed separator string with spaces and empty segments adds each distinct address exactly once, and that an address already in the table is not added twice.